The notification tests compare Newtonsoft JSON tokens with xUnit's generic Assert.Equal, which is fragile with JArray and JObject values: equality and overload choice are unreliable, so the tests can break or mislead. They should compare JSON by structure or by value, so the suite builds and gives trustworthy results.

Right now the notification tests call Assert.Equal with a JToken on at least one side. Examples are a new JArray("Hi", "There") against shown["text"], the written object against emitted["data"], and JValue.CreateNull() against the first resolve value. JArray and JObject are enumerable, so xUnit probably treats them as collections. It then compares their children with default equality, and nested containers would be compared by reference rather than by content. Overload inference with Newtonsoft's implicit conversions is also shaky. The sibling test file has the same pattern for booleans, strings and ints, and fixes it by casting the token to the scalar type.

For structured values, a cast makes no sense, so I'll assert JToken.DeepEquals. I choose that over comparing ToString output because it ignores formatting. For the null resolve, I'll check that the token's Type is JTokenType.Null. A serialized null comes back as a JValue, not a C# null, so reading Type works; if the value were missing entirely, the test would still fail. One cost is that Assert.True gives a less helpful message on failure. What the tests must still pin down: the toast text, the emitted notificationReceived data matching what was written, the running instance resolving null, and the launched instance resolving the written payload without emitting.